This window's code uses an unclear helper name to hide its title bar, and it refers to the error-dialog kind without its owning dialog class. It should match the readable names used elsewhere, so the dialog code is consistent and easy to follow.

The constructor calls an extension named di with false. The intent is probably to hide the title bar, but the name gives no clue. Both catch blocks build an error MessageDialog using a bare MessageDialogKind.Error. Elsewhere in the project the kind is written as MessageDialog.MessageDialogKind, so the enum is nested inside the dialog class. The bare name then probably no longer resolves, and the members now read Error and Information rather than ERROR and INFO.

I am calling ShowTitleBar(false) in place of di. Each catch now passes MessageDialog.MessageDialogKind.Error. I prefer this to adding a using alias, because sibling views write the fully qualified form. Behaviour should stay the same: hide the title bar, log the exception, then show a modal error dialog owned by Window.GetWindow(this). I still need to check that ShowTitleBar exists with the same signature as di. A build of the project is the main check. A smoke test could confirm that a forced exception still opens the error dialog.